In the CMM server device code, the delegate that enables or disables the probe has a meaningless generic name (a "bool handler 1"). When wpcSetCmmMode switches modes and turns the probe on, readers cannot tell what the call does. The delegate should carry a name that says what it does, with no change in behaviour.

Today the field `cmcBoolHandler1` is a `Func<bool, tResponse>`. Its event accessors, add and remove, combine and remove subscribers through an `Interlocked.CompareExchange` loop. In `wpcSetCmmMode` it is checked for null next to `cmcGetStatus` before any work begins. It is then called with `true` in two branches, each time only when the active tool is not optical, and each call is followed by the "Probe enabled!" trace. So it is plainly the probe's set-enabled callback. The generic name hides that and makes the mode logic harder to follow. I'm renaming it to `cmcProbeSetEnabled` to match the style of neighbours such as `cmcProbeGetDesiredDeflection`.

This is a pure rename. The field declaration, both CompareExchange loops in the event accessors, the null guard and both call sites all have to change together. A stale reference would fail to compile, so none can be missed. The public event name that subscribers use probably stays the same, but I'll check that no reflection or string lookup uses the old field name. Existing tests of mode switching should pass unchanged. Useful tests would pin down that the probe is still enabled for non-optical tools in both branches, and that a missing handler still returns `RET_PARAMETER_INVALID`.